Choosing control A (analog steering) in the pause menu's control settings does nothing for the player's kart today: tilting the device leaves it going straight, and only the held left/right buttons turn it. With control A selected, the tilt should steer the kart the same way the buttons do, so players who pick tilt controls can actually drive. The kart should straighten again once the tilt returns to level.

Right now GoPlayKart builds its steer value only from how long RIGHT and LEFT have been held. Each is divided by STEER_TIME and clamped to 0..1, then LEFT is subtracted from RIGHT. That value is scaled by DRIFT_ANGLE or STEER_ANGLE into m_KartAngle. Nothing reads the tilt, so the control A setting has no effect on the kart. InputController already reports the tilt through GetDirection, which is negative to the right, while positive steer here means right. So when control A is on, I subtract GetDirection() from steer before it is scaled. This sits alongside the button path rather than replacing it, and the drift angle still applies. I'm keeping it in this one spot instead of turning tilt into fake LEFT/RIGHT push times. That keeps the input proportional, and the angle drops back to zero the frame the tilt is level. InputController probably needs a flag that says whether control A is the active setting. The class summary should also mention tilt steering.

To test this, the headless runner needs a way to set the tilt, probably a "tilt X" command that calls into EngineLoop. The existing panel-button test can then go on from where it is. It picks control A through the pause menu and control settings, tilts by -0.5 for 15 frames, and returns the tilt to 0. It should check that the kart ends up more than 1 unit further left and that m_KartAngle is exactly zero again.